Loading a button object's OFF state from saved project data is incomplete or wrong in several ways. On products that use true colour, the OFF text, background and pattern colours are squeezed into byte palette indexes and lose their value. The OFF frame alignment, width and four corner colours are not restored at all. The "NoImage.bmp" placeholder is treated as a real image, and two-colour products build the OFF picture from the wrong file name. Reopening a project should bring the OFF appearance back exactly as it was saved, on every product family.

In the loop over dtrowarry_OffTextInfo, the reader converts TxtColIndx, LblTxtBgCol and LblTxtPtrnCol with Convert.ToByte and stores them as palette indexes in tmpOffTextInfo. That holds for palette-based products. On products where CommonConstants.IsProductSupportQTProduct is true, these columns probably hold full 32-bit colour values. Converting them to a byte either throws or throws away the colour. The object already has OFFTxtTrueCol, OFFTxtBgTrueCol and OFFTxtPatternTrueCol, so the fix is to branch on the product. QT products read the three columns as UInt32 into those fields, and the others keep the byte indexes. The pattern colour moves into the branch with the two other colours. LblTxtPtrn is a pattern selector rather than a colour, so it stays a byte read outside the branch for every product.

I considered widening the palette fields to hold either form. That would change the meaning of fields that other code probably reads as indexes into ColorArray. Keeping the two representations apart, selected by the same product check, is the smaller and safer change. I still need to confirm that the save path writes these columns in the matching format for each family.

For image buttons (ButtonStyle 4 through 7 with FBTag), the code prepends pFileName_pFileStream to FileNameOff when the name has no backslash, and only afterwards compares it with "NoImage.bmp". Once the prefix is added the comparison can never match, so the placeholder is loaded as a real AdvancedPicture. Comparing the raw drow["ImgNm"] value fixes this and leaves the path building as it is. The other branch has a separate slip: it assigns FileNameOff but passes FileName to the Picture constructor, which gives the OFF picture the ON image. It should use FileNameOff.

The branch condition also needs changing. It currently uses IsProductSupportedFP4030MT to pick between AdvancedPicture and plain Picture. What actually decides this is whether the product is two-colour, so I'll use IsProductSupports2Color. Any two-colour model other than FP4030MT was probably being sent down the AdvancedPicture path until now. In the two-colour path, FileNameOff gets no directory prefix and no NoImage check. That is how it already behaves, and I'm only correcting the file name it passes.

Further down, the reader fills ShapeLineColor from ShpLineColr through ColorArray and then moves on, never reading the OFF frame attributes. Right after it I'll read OffFrmAlignVal and OffFrmWidth as bytes, then OffBRColr, OffTLColr, OffBLColr and OffTRColr as indexes into ColorArray for OffTextBottomRightColor, OffTextTopLeftColor, OffTextBottomLeftColor and OffTextTopRightColor. This follows the existing pattern. These corner colours are always looked up as palette indexes, even on QT products. I should check whether the writer stores them that way, because an out-of-range index would fail on ColorArray. Older saved data may also lack these columns, and indexing a missing column would throw.

Tests should round-trip a button on a QT product and check that all three OFF true colours come back unchanged, including values above 255. On a palette product the byte indexes should come back unchanged. An image button whose ImgNm is "NoImage.bmp" should end up with no _bwAdPictOff. On a two-colour product, _bwPictOff should be built from the OFF image name, not the ON one. The OFF frame alignment, width and four corner colours should also match what was saved.